The local variable names in EndGame are misleading. The four restart-point objects are held in variables called P1Number through P4Number, even though they hold the P1RestartPoint to P4RestartPoint game objects. The GameController object used in SelectWinner is held in a variable called p1Win, which suggests it relates only to player one's victory. A reader has to check each Find string to learn what each variable really holds. The names should say what they refer to. Behaviour must not change: the same objects are looked up, the same scores are read, and the same winner is picked.

In the first method, EndGame looks up four objects by name, P1RestartPoint to P4RestartPoint. From each it reads resetsLeft off its LimitedPlayerReset component into P1ResetsLeft to P4ResetsLeft. The holders are named P1Number to P4Number, which reads like a player count or index rather than a scene object. In SelectWinner, the object found as "GameController" is stored as p1Win. All four max scores, p1MaxScore to p4MaxScore, are then read through that variable. The name p1Win hints at a player-one-specific result, but it is just the controller. These names are the whole problem. Nothing is broken at runtime.

I'm renaming each variable after the object it holds: P1RestartPoint to P4RestartPoint, and gameController. I considered caching the GameController component once instead of calling GetComponent four times. I also considered guarding the Find calls, since the comment warns that all four restart points must exist or GetComponent throws. Both would change behaviour or structure, and the aim here is a pure rename. I'll leave those for a separate change. The existing comments about needing all four restart points, and about a tie at the top going to NoPlayerWins, stay as they are.

A rename inside a method is local. Nothing outside EndGame can refer to these variables, so no other file needs to follow. The same kind of misleading name appears where other scripts fetch "Permanent" into a variable called permanentMusicsource, when the variable is the object and not the music source. Renaming those to a neutral name alongside this keeps the codebase consistent. The numOfPlayers variable, which also holds the "Permanent" object, is probably worth a look later, but I'm not touching it now.

For verification, behaviour should be identical. A test, or a play-through, should confirm two things. First, resets-left values are still read from each restart point. Second, SelectWinner still picks a player only when that player's best score is strictly higher than all three others, and a top tie still goes to NoPlayerWins. The compiler will catch any reference I miss.